Several garage pop-ups built for the tests cannot be driven the way a player would use them. The enhance, sell, disassemble, alchemy, evolution and synthesis pop-ups have no close button, so a test cannot leave them by tapping. The alchemy grade list does not open when tapped. The rows of the illustrated book's search drop-down cannot be chosen. The chosen-part slots also show their icon, name, level, class and rare mark while empty, because hiding a slot's info root leaves those widgets visible. Each of these should behave as in the game, so that tests can cover these flows.

Right now the search row is built in one go with `PrefabBuilder.Build<ZpPopupListItem>`, which gives a bare row: its `m_btnItem` is whatever the filler puts there, and nothing sends "PressButtonCondition" to the row, so a tap picks nothing. I need a button on the row's own object, wired to its own handler, and I need it stored in `m_btnItem`. That means the row has to exist before the fill. So I split the build into `PrefabBuilder.New`, then the button, then `PrefabBuilder.Fill`, which will then probably leave the field I already set alone.

The pop-ups have no close button because none was ever built. Each handler has its own name: `PressBtn_Close` on enhance, `PressButton_Close` on sell, disassemble, alchemy and synthesis, and `PressButton_ClosePartsEvolution` on evolution. I use the existing `Button(name, parent, target, function)` helper and put each button under the pop-up's `m_TweenScale`, the way the numpad's buttons already sit. Each button gets a distinct name (EnhanceCloseBtn, SellCloseBtn and so on), so a test can tap exactly one by name.

Alchemy is the odd one. `ZpGarage_PartsAlchemyPopup` is a panel, not a dialog, so it has no `m_TweenScale` of its own to hang the button on. In the game, the dialog that opens it is what closes it. I add a `ZpPopupDialogBase` beside the panel on the same object, fill it, and put the close button under its tween scale, targeting the panel's `PressButton_Close`. Whether two such scripts on one object interfere at open or close time still needs a look. The grade list, `m_popupListClassSort`, gets a button on itself that calls "PressButton_ShowList", so a tap opens or closes its rows. Those rows are the search items above.

The empty slots show stale widgets because `PrefabBuilder.Fill` puts each field's object somewhere of its own and not under `m_objItemInfoRoot`. The slot hides only that root while it holds no part. I want a small helper that moves `m_textureItemIcon`, `m_labelItemName`, `m_labelUpgradeLV`, `m_spriteClass` and `m_objRare` under the root. The disassemble and alchemy slot types are different classes, probably with no shared base that declares these fields, so I read the fields by reflection rather than write the same code twice. A widget may be a GameObject (the rare mark probably is) or a Component, so I take the transform either way. The helper has to run after the selected list is filled, since the slots and their fields only exist then.

There are three places this applies: the disassemble list's ten slots, the alchemy pop-up's two, and the two inside the synthesis pop-up's embedded alchemy panel. Missing that last one would leave the same bug in the synthesis flow. If some other slot type lacks one of these field names, the reflection lookup returns null and fails loudly, which I prefer to a silent skip.

Tests should tap each named close button and see its pop-up go away. They should check that the alchemy slots' info roots are inactive and carry their widgets while no part is chosen. They should also tap the grade list, see its rows appear, and pick a row so its condition applies.